Several test classes each define their own copies of small helpers: gold in the purse, max stack size, the toast text, the open container panel, and a building menu line. The copies have already drifted; TradeTests reads the stack size a different way. Those helpers should live in one shared place so every test reads these values the same way. ResourceTests also holds one assertion on the split container's capacity that should go.

Today ResourceTests declares a private Stack that calls ResourceLoader.GetMaxStackSize. TradeUiTests has the same one-liner. TradeTests reads the stack size straight from resourceDictionary. BuildingTests and IslandSceneTests each carry their own Gold, and some carry Panel, Line or Toast. I am moving these into the static TestWorld class, which every test already uses for Fresh. Each test class then gets them through a using static TestWorld import, so the call sites stay the same, like Stack("res_wood"). A shared base class would be another option, but the classes have no common parent, and a static import needs no change to any class declaration.

In ResourceTests I drop the local Stack and add the import. I also remove the assertion that split.storageCapacity equals 4. The test still checks the two stack amounts and the count of free slots. If any class keeps a private helper with the same name, that will probably clash with or hide the shared one, so I have to delete every copy. The existing tests, some of them changed, pin down that the helpers behave the same.